The generated value classes use meaningless local names such as l10, l20, l30, buf16 and OceanTmpVar__172. These make eqName, ToString and similar helpers hard to read and review. They should use descriptive names like v1, v2, result and sb or buf. Behaviour and printed output must stay exactly the same.

In AnchorInputs, eqName pulls the two StringInput names into l10 and l20. It treats them as equal when both are null, or when both are non-null and l10.eq(l20) holds, and it stores that in l30. ToString fills l10 as a StringBuffer with "{", "name=", the name and "}", then returns it through l20. The numbered names say nothing about what each local holds, and l10 means a StringInput in one method and a buffer in the next. That makes reading the code harder than it needs to be. The fix is a plain rename: v1 and v2 for the operands, result for the returned value, and sb for the buffer.

I keep the null-handling expression and the append sequence exactly as they are. The renamed locals are method-scoped, so nothing outside changes. The other generated classes (the Set*Cmd types, StringArray, RenderLine) get the same treatment. Some of them still keep numbered names such as __r17 and i17, and those can stay for now. Existing equality and ToString tests should pass unchanged. They should pin the "{name=...}" output and eqName's both-null and one-null cases.